Across the Spielplan code, the check for whether a class is a team class is written as a comparison of tkl_refKlassentyp against the bare string "3". It sits in the table and Buchholz calculation, the result check, the next-phase code, the reset code and the match-sheet query. Nothing in those places says what "3" means, and if the type numbering ever changes, every copy has to be found by hand. I want each of these checks to refer to the named team class type, not the number, with the same behaviour for team and single-player classes as today.

In the group table calculation, the class type is read once into tempKlassentyp by a getDataScalar query that joins tbl_Gruppen to tbl_Klassen for the group. The string is then compared with "3" over and over. That check picks the tst prefix and the tst_iSpiele column instead of set counts. It decides whether withdrawals are read from tempTabelleTeams through tta_iAV. It makes the ball difference use set totals for team matches and picks the row for side B. It skips the bye handling for teams through a "!=" check. In both Buchholz blocks it builds the drSelect filter and resolves the opponent through tst_refTeamA and tst_refTeamB instead of tsp_refSpielerA_1 and tsp_refSpielerB_1.

The flaw is not wrong behaviour. The meaning of class type 3 lives only in scattered literals and a few comments such as "Teambasierter Klassentyp". The same literal shows up in the result Check method, the next-phase setup, the reset logic and the code that builds match sheets. A reader has to know from outside that 3 means team, and a search for "3" is useless. The project has, or gets alongside this work, a KlassenTypen enum in TTTurnier.Global with a Team member. Each file needs a using for that namespace to refer to it.

I keep the comparison a string comparison and write it as ((int)KlassenTypen.Team).ToString(). getDataScalar returns a string, and KlassenDR["tkl_refKlassentyp"].ToString() is a string as well. I could parse tempKlassentyp to int once and compare it with the enum. But int.Parse would throw where today's comparison just yields false, for example when the scalar comes back empty for an unknown group, so I leave that out. Folding the result into a single bool at the top of the method would be cleaner, but it reshapes far more of this long method than I want to touch here. A like-for-like swap of the literal keeps every branch exactly as it is.

The one thing that decides correctness is the enum's value. KlassenTypen.Team must be 3 as an int, or every team class silently goes down the single-player path, reading tsp columns that do not exist in tbl_Spiele_Team. I need to look at the enum definition before relying on it. I also have to keep the negated check in the bye handling as "!=", because it means "not a team class", and turning it into an equality would credit byes wrongly. The withdrawal branches for tempAufgeben "1"/"3" and "2"/"3" compare a different column, not the class type. So do the status "3" checks in the drSelect filters, and those literals stay untouched.

Beyond this file, the same swap is needed in the Check method, the next-phase setup where Team is computed from a parameterised scalar, both places in the reset code, and both places in the match-sheet code. Each needs the added using. The comment in the reset code that speaks of "Class type 3" still reads correctly. Other places outside Spielplan probably compare the class type against literals too and are worth a search, but this change limits itself to these files.

A test should pin that KlassenTypen.Team casts to 3. It should check that a team-class group still produces its table from tbl_Spiele_Team, with tta_iAV withdrawals and Buchholz values based on tst_refTeamA and tst_refTeamB. A single-player group should keep using tsp columns and still credit byes when one side is -1. Match-sheet generation for a team class should still take the TeamA/TeamB query path.